The tuple classes in the dataflow layer share their basic block, operand array and (for expression tuples) result variable through fields with unclear Latin-looking names ending in "-us". Every subclass that reads or writes them inherits that naming, which makes the shared state hard to recognise and easy to confuse with the similarly named private fields. I want these shared fields to have plain, readable names that say what they hold, updated consistently in the base tuple and every subclass that touches them, with no change at all to analysis behaviour.

The base tuple class keeps two protected internal fields that the whole tuple hierarchy leans on: basicBlockus, set through the write-only basic-block property and cast to BasicBlock whenever a current value is read or written, and operandus, the operand array behind operands(), nOperands(), operand(i), the lazy sizing of operandValuas and operandsSymbolicValuas, printing, constant checking and setupOperand/setupOperands. The expression tuple class has a matching private field, resultus, behind result(), hasSideEffect(), printBrief(), setResultValue() and getResultValue(). The names work but are unclear about their purpose and read like typos, and because the first two are inherited, the oddity spreads into every subclass.

I am renaming basicBlockus to myBasicBlock, operandus to myOperands, and resultus to myResult. The "my" prefix marks them as the tuple's own state, which fits how subclasses use them, and it keeps them clearly apart from the accessor methods basicBlock(), operands() and result(), so no member name clashes with a method. Converting the fields to properties or forcing all subclasses through the accessors is something the code also suggests, since operands() and basicBlock() already exist, but several subclasses assign the operand array directly (the variable-argument constructors, the switch tuple that grows its operand and target arrays, the in-place operand replacement), and there is no setter for that. Routing those through new members would be a real design change; a straight rename keeps the edit mechanical and reviewable.

I am deliberately leaving the private fields operandValuas, operandsSymbolicValuas, resultValuas and backEndTypas alone this time. They are not shared across the hierarchy, so their names do not leak, and keeping the scope to the inherited fields plus the result field keeps this a pure rename with no other churn. Comments that mention the old names, such as the note that the symbolic-values array is sized from the operand array, should be updated so they still point at something real.

Behaviour must not move at all. The null guards stay exactly as they are: nOperands() still returns zero when no operands are set, the constant check for a tuple not yet propagated still returns true only when the operand array is null, the return tuple still skips refreshing when it has no operand, and the lazy allocations still size from the operand array's length and so still assume operands are set up first. The casts of the basic block to BasicBlock in operand-value lookup and result storage keep the same semantics, including the unchecked cast when the block is unset; hasSideEffect() still returns false when the block is null after a non-null method was found.

Because the fields are protected internal, every subclass and anything else in the assembly that names them has to change together: the tuple that conditionally updates a second operand when the array length exceeds one, the pointer-reading tuple, the call-like tuple that resets by-reference variables, the array-index tuple that narrows an integral domain, the switch tuple, the variable-args tuple and the return tuple. The compiler will catch any site I miss, so a clean build is the first check. I should still look for anything that reaches these fields by name via reflection or serialization, since the compiler would not flag that.

For tests, there is nothing new to assert; the point is that the existing dataflow tests still pass with identical results. If something is worth pinning down, it is the edge behaviour that relies on these fields: nOperands() on a tuple with no operands returns zero, a return without a value propagates without failing, and a switch tuple that gains a case ends up with the extended operand array in its first slots intact.